In the timesheet line's add-validation code, the local variable that holds the time-tracking query is named `getIteTrackingLines`. The name looks like a typo, reads like a method name, and doesn't say what the object is. The same kind of naming slip shows up elsewhere in the QB code: copy-pasted `reqItemQuery` names on class and customer queries, a misspelled `toAddAo` parameter, and a progress argument called `percentage` that is really a counter. I want these names to say what the values are, so the validation code is easier to read and maintain. Behaviour must not change.

`AppendAddValidationRequest` in the timesheet class appends a time-tracking query to the message set and stores it in a local called `getIteTrackingLines`. It then adds the customer/job, service item, project and payroll item ref names to `IncludeRetElementList`. It also filters by the entity full name from `this.User` and by a transaction date range whose from and to dates are both `this.DateTime`, so the query covers a single day. The code works. The only problem is the name: "Ite" is probably a truncated "Time", and the "get" prefix makes a variable look like a function.

I'll rename the local to `timeTrackingQuery`, which matches its type `ITimeTrackingQuery`, and leave every call on it untouched. I considered a slimmer alternative: take a local reference to the deep filter chain `ORTimeTrackingTxnQuery.TimeTrackingTxnFilter...` to shorten the long lines. I'm not doing that here, because it reorganises the code instead of just clarifying it. A pure rename keeps the review trivial and leaves no room for a behaviour change. The name is local to the method, so no callers are affected and nothing outside the method needs to change for this file.

The sibling fixes go in alongside it so the pass is consistent:
- The class and customer reference validators reuse `reqItemQuery`. That becomes `reqClassQuery` and `reqCustomerQuery`.
- The abstract `GetAddRequest` parameter `toAddAo` becomes `toAddTo`, matching the other abstract members.
- The `ProgressEventArgs` constructor parameter `percentage` becomes `counter`, which is what the summary comment already says it is.

Renaming a constructor parameter could break callers that pass it by name, so I still need to search for named-argument uses. Apart from that there are no edge cases. The test to keep passing is that the generated time-tracking request, with its included elements, user filter and same-day date range, comes out exactly as it does today.